Two defects in the mobile list code. Creating a new row leaves the result set opened during row creation undisposed, which leaks resources on a device with little memory. The batch-execute loop also miscounts on failure, so its success result and the reported stopping point are off by one.

When a new row is added, ListCreateDataRow hands back a SqlCeResultSet through a ref parameter. The caller starts it at null but never releases it. On a compact device, open result sets tie up database resources, so every insert adds to the leak. Once the call returns, the caller does not use listRS again, so I can dispose it right there, guarded against null because creation may not produce one.

In the execute loop, the index increments even when a record fails and go is set false. That leaves i one past the failed record. The existing comment describes this as "i+1". Only incrementing when go is still true leaves i at the failing record, and the i==lim result still means every record ran. I'll update the comment to say a failure leaves i short of lim.

A test should fail the last record and confirm the method returns false. It should also check that repeated inserts release their result sets.